When several clients talk to the server at the same time, the module data and the shared send buffer can get mixed up. The server answers the user before it stores the new values, so a module that reports right away can still get the old setpoint. Also, a second client that reports as a module under a different key replaces that module's stored key. Module reports should only be accepted with the key the module first gave. The user should get the new setpoint on the next report, with no waiting.

Today every connection runs its receive callback on its own thread. They all read and write the static `ModuloN*` fields and `DataToSend` with no coordination. The existing tests cover this by calling `SpinWait.SpinUntil` on `Modulo2SetMinutos` and `Modulo4SetMinutos` after a user query, because the server replies before it stores the values. For a module report, the branch takes `Modulo1Password` and the other fields straight from the message. So any report under an existing ID with another key replaces the stored one.

I'll wrap all handling of a received message in one lock, `BloqueoDatos`. That way only one client at a time reads and writes the module data and the send buffer. A module report that follows a query should then see the stored setpoint, probably without any wait, so I'll drop both `SpinUntil` calls. I prefer one coarse lock over per-field locking, because the data and `DataToSend` are always used together. For modules, I'll read the received key first. If a key is already stored and the new one differs, the server sends the same "Clave incorrecta!" message the user path uses and skips the update. If no key is stored yet, the first report sets it. I'll also add a `default` case that closes the connection for an unknown user ID.

The tests need to pin this down. In `ClaveIncorrecta`, after a correct report, a report for ID3 with "otra" must get the wrong-key reply. Now that keys stick, `ElModuloRecibeSuConsignaYHora` has to use "clave" plus the number, as the other tests do. Otherwise it clashes with keys those tests already stored for the same IDs.